Changing a register number or count on an item (the local register or count, a J1939 register, a Modbus TCP rule's range) must keep the register usage lists correct, so each register lists exactly the items that use it. Today each kind of item handles this its own way, and the lists can drift apart from the items. I want one consistent behaviour for all of them.

Right now three families of classes each repeat the same unlink, store, relink dance. The class with LocalReg and Count calls ClearRegisterUsageLists (which is Link(false)), then Set, then AntiCleanUp. The J1939 base does Link(false), Set, Link(true) on Register. The Modbus TCP rule does the same on Count and LocalReg. Each declares its own Link, as abstract in two places and as an empty virtual in another. Meanwhile the rule base already has a SetReg helper doing exactly this. I'll move Link and SetReg up into the shared base next to Set, drop the per-class Link declarations, and have every register setter call SetReg. Subclasses that override Link should then override the base virtual. I still need to check that none of them uses "new" or relied on the abstract forcing an override.

The riskiest part is AntiCleanUp. I'm replacing it with Link(true), so I need to confirm it does nothing beyond relinking, or move whatever else it does. SetReg raises OnPropertyChanged on every call. Set may behave differently when the value is unchanged, and that needs a look. A test should set LocalReg and Count, both growing and shrinking the range, and check that old registers no longer name the item and new ones do. It should do the same for a J1939 Register.